Argument validation in the UI range and axis code throws the wrong error kind. When a constructor gets two equal X values or two equal Y values, it raises an ArgumentNullError. Neither argument is null, though. The real problem is that the two values are equal and they must differ. Anyone catching or logging these errors is misled into looking for a missing reference, not an invalid value. These checks should report a general invalid-argument error. The message text, the line number and the other diagnostic details passed with it should stay the same, so existing reports remain recognisable.

The constructor checks two things: whether `x0` equals `x1`, and whether `y0` equals `y1`, after casting each to double. If either pair is equal, it throws `ArgumentNullError` with the InternalError title, a message such as "Argument pX0 must be different from pX1.", the numbers 181 or 186, and some identifier strings and a date. I won't try to read those identifier strings. Nothing in these checks involves null. The exception type is simply wrong for the failure it reports. The same misuse shows up elsewhere: two zero checks and a sign check in another axis class, and a min-greater-than-max check in a range class.

The fix is to throw `ArgumentError` and keep every other argument exactly as it is. I can see `ArgumentError` in use elsewhere with the same parameter list, so the swap should compile as-is. I'm not going to reword the messages, even though "cannot be null" in the sibling axis class really means "cannot be zero". Changing text or numbers would break anything that matches on them, and that is a separate cleanup. The conditions stay the same too, including the exact double equality. That means values that are nearly equal still pass, and only exactly equal ones are rejected.

I still need to check whether any caller catches `ArgumentNullError` specifically around these constructors. If one does, it would stop catching these errors after the change, so it should be updated. I also want to confirm that `ArgumentError` is not a subtype of `ArgumentNullError`, because otherwise the change would have no effect. For tests, passing equal X values and then equal Y values should each produce `ArgumentError`, not `ArgumentNullError`, with the message unchanged. Distinct values should still construct normally, with `start` and `end` set from `y0` and `y1`.